The car controller keeps the points for a completed lane-change combo in a private field with the meaningless name TMP, so a reader cannot tell what it holds. Give it a name that says what it is, with no change in gameplay or scoring.

Right now the private Single field TMP is set in the combo-completion branch, the one that clears IsNewCar and moves LayiLastDir into LayiOldDir. It gets (LayiNum * 30) - 10. That value is then added to Score and shown through GUI_LayiScore.text. The name TMP suggests a throwaway scratch value, but it is really the combo's score. Since it sits next to GUI_LayiScore, I'm renaming it LayiScore so the two read as a pair.

I could turn it into a local inside that branch. I'll keep it as a field instead: it may be read somewhere in the file that I still need to search for, and keeping the field makes this a pure rename. Every use has to change at the same time, which means the declaration plus the three uses in that block, and any other references that search turns up. There is no behaviour change, so the formula, the Score.Set call and the label text stay exactly as they are. A quick play check should confirm the combo label still shows the same values.